When a solution's software is being installed, its entry in the available-solutions list does not show that it is updating. Today the updating flag is inverted: it is false during download, pending installation and installing, and true otherwise. The entry should show as updating exactly while its major version is downloading or installing.

Right now IsUpdating checks that an ActiveInstallation exists and that its InstalledMajorVersion equals the software's MajorVersion. Then it maps Download, PendingInstallation and Installing to false and every other state to true. The doc comment describes the same inverted rule. So a solution whose software is being installed reads as not updating. One that matches an active installation in some other state reads as updating. The Downloading state is not listed at all, so it falls into the true branch. The fix is to flip the switch arms so the in-progress states give true and the default gives false. I also add Downloading to the in-progress group, since a download underway is clearly part of updating. The doc comment gets rewritten to match.

The null and version checks stay as they are, so no active installation, or one for a different major version, still gives false. For the test, I fake an installation of "Inspect" at major version "2.1" in the Installing state and make it the active installation. I build the view model for the first available solution and assert IsUpdating is true. This probably assumes that solution's software has major version 2.1, matching the neighbouring start-button test that uses the same setup.